The quoting routine in ExternalToolLaunch compares runes against the bare numbers 34 and 92. It needs a comment to explain what those numbers mean. The comparisons should name the double quote and the backslash directly, so the code reads clearly without that explanation and without any change in behaviour.

The quoting loop walks the text rune by rune. When a rune's Value is 34 it emits an escaped double quote. When it is 92 it emits an escaped backslash. Runes for which ExternalTools.Hidden is true become \u escapes with four hex digits, and everything else is appended as it is. The magic numbers are the only reason the comment has to spell out which characters they are. I'll compare against the char literals '"' and '\\' instead. Rune.Value is an int and a char promotes to it implicitly, so the comparisons produce exactly the same results and no cast or Rune construction is needed. That makes the comment shorter: it only needs to say why the two characters are escaped, not which ones they are.

The order of the checks stays the same: quote, then backslash, then hidden, then plain. Output is unchanged. An existing test, or a quick new one, should check that a string containing a quote, a backslash and a hidden character comes out identically, with \" and \\ escapes and the \uXXXX form. Nothing outside this method needs to change.